Throwing the axe needs to keep working after the scene is reset. A press-hold-release throw made after a reset should still land in a body part and cause bleeding and damage. Missed axes should also disappear after a lifetime that tests can shorten, so timeout checks don't need long waits.

The reset test currently stops once it has checked that no thrown axe is active. It never checks that a throw made afterwards still works, so a reset that leaves the thrown copies or the controller broken would go unnoticed. I'm extending it with a throw done as "down 100 250", a 0.2 s hold, "up", then a 0.6 s wait. After that exactly one active AxeThrownInstance should be in a part, Blood should be above 25, and Health should be below 100. The throw is modelled as a hold and release rather than a tap, which probably matches how the axe controller launches. That needs confirming there, along with what the reset restores.

The miss-timeout test today taps, waits 1 s, checks the miss, then waits another 1.1 s, because the lifetime is fixed. I want a per-instance disableTimeout on AxeThrownInstance. The test sets it to 0.1 on every copy under the equipped AxeController. It uses GetComponentsInChildren with inactive included, since the pooled copies are probably disabled until thrown. The test then checks the axe is still active at 0.05 s and gone after another 0.1 s, with Blood still at 0. The instance code has to honour the field, and I still need to check that.